The level-0 nurse tutorial is only tested through its first half. The test reads the case, checks that each tool is offered in turn, and then jumps the camera inside with a shortcut. Nothing exercises the real operation from the swab on the marked place through to signing the case. The later advice is therefore unchecked, and it does not advance once the bad heart is thrown away or once the new heart is dropped. I want the level-0 test to play the whole operation as a player would, and to end on the win panel, so that every piece of nurse advice is shown to follow from the step before it.

Today J66 enters level 0 with Heart_Change and checks the profile advice and the tool-by-tool pointing. It stops at the forceps advice and then calls PowerToolPrefabs.GoInside to put the camera inside. That skips the swab, syringe, scalpel, retractor and thoracoscope, so the "Pick up a hammar" assertion is reached without any of the steps that should lead to it. Everything after the hammer is not covered at all.

To play it for real, the marked places on the case have to land on the patient's skin. As exported, the patient model lies with its up along the table. I don't want to alter the prefab for every test, so the Level helper gets an optional callback that receives the loaded patient1 prefab before OperationScene.Enter runs. J66 uses it to set normalOperationPos[1] to (-90, 0, 0) and to size the Skin BoxCollider to 4×8×1. Other callers pass nothing and behave as before. The test also needs the regular and hook tool prefabs, through ToolPrefabs.PutAll and HookToolPrefabs.Put.

The swab is held at the centre of TweezersCutton.tarArea's mesh, taken as the midpoint of its first and last vertices. The syringe and scalpel reuse that point, and the cut runs along the forward axis through it. The retractor sequence J59 already performs inline: a touch on the wound, then three rounds of two fingers spreading apart. I'll lift it into a shared helper so both tests do exactly the same thing instead of keeping two copies. After the thoracoscope tap I wait on OperationCamMov.Instance.isIn rather than forcing it.

Inside, the scene has no real chest. I build a BadHeart with BadOrgan, a ChestFloor, and a CutPoint in front of the camera, using PowerToolTests.Part, which I make internal so it can be reached from here. Picking up the hammer counts as the step, so I cancel it straight away. The laser touches slightly off the cut point with the tool area on. Cancelling then lets the heart go, and I wait for it to be destroyed. Spray and the new heart follow.

Two advice steps do not advance in-game. When the bad organ is set loose nothing moves level 0 on, so BadOrgan should show advice 12 there, when the level index is 0 and UISBTutorial exists. HeartTool sets isKeyStepFinish when canDropNewOrgan, and in the same case on level 0 it should show advice 15. I need to check that those indices match the "Put down the laser machine" and "Good! You can get out" lines.

The test should pin down each advice text in order, that isKeyStepFinish is true before leaving, and that the camera button really takes the camera out. The suture swipes cross the cut at several depths but stop as soon as adviceIndex leaves 8, so they don't overshoot into the bandage step. After the bandage swipe and the sign-off advice, OperationScene.SignCase must lead to the GameWin panel within a few seconds. The waits use RunUntil with bounds, so a stuck step fails instead of hanging the run.